Dividing a line P1–P2 by a pitch does not lay out its points the way dividing it into equal parts does. When the length is not a whole multiple of the pitch, there is one pitch point past the last full pitch and then P2 again, so the final segment is only the leftover length. For 25 m at a 10 m pitch the result today is 0, 10, 20, 25, and it should be 0, 10, 25, with the remainder absorbed by the last part. The extension points beyond P2 should be spaced from P2 itself, and the documentation should match.

Today `CalcDivision` sets `divNum` to the floor of chord/pitch. It emits points for i from -divNum to divNum, which covers the extensions before P1, P1 itself, and every pitch point up to divNum·pitch. When the remainder exceeds `SamePointRange` it adds P2 separately. It then places divNum extension points past `endLength`, which is the chord when P2 was added and divNum·pitch otherwise. The result is a short last segment that does not match the equal-division layout.

My plan is to always write P2 as its own point and to stop the pitch points one short, so they run from P1 up to (divNum−1)·pitch. That removes the `addEnd`/`endLength` branching. The array becomes divNum·2 + inner + 2, where inner is max(divNum−1, 0), and the extensions always start from the chord. I prefer this to extending the old tolerance logic because it gives a single fixed shape, identical to the equal division, so callers can index it the same way.

Edge cases:
- Exact multiple, such as 30 at a pitch of 10: the output stays -30…60, the same as before.
- divNum of 0: only P1 and P2 come out. Whether that case is already rejected by the earlier NG check still needs a look.
- Floating error just below a whole multiple: the floor drops a part, so the last segment comes out nearly two pitches long. This is worth checking against how the chord is computed.

The doc comment needs rewording. The existing unit test for 25 m at a 10 m pitch should expect -20, -10, 0, 10, 25, 35, 45, and the NG case for coincident points should stay. Any UI that numbers the division points probably also needs a check.